In the Excel cell writer, the local that holds the translated numeric value is called `text`. That name reads as if the value were always text, yet null means nothing is written at all. The name should describe what the variable holds, so readers do not misread the write path.

Right now the writer gets the value from GetTranslatedNumericValueForCell, passing the entity's value and the current extended cell reference, and stores it in a local named `text`. If it is not null, it goes to the WorksheetWriter. If it is null, the number became text elsewhere and nothing is written, though the cell is still marked handled. Calling the local `text` muddles this, because the value is a translated number in string form, and the real "text" case is the one where it comes back null. I am renaming it to `translatedValue` to match the method that produces it.

This is a pure rename inside one method. The null check, the write call and the handled marking stay as they are. The local is not used anywhere else, so nothing else needs to change. The existing tests on number writing should pass unchanged, and no new test is needed beyond confirming that.